After a user sends a chat message, the reply doesn't show up until the next scheduled background ping. That can take a while, so chat feels sluggish. A message that has just been sent should trigger a ping on the next background pass, so the reply comes back promptly.

Right now the background loop pings only when the user is connected, the TCP client isn't busy, and the time since nextPingToSendTime is non-negative. A chat message sent in between therefore waits for the scheduled ping time. I'll use a static bool, DoChatPingNow, that is set when a chat message goes out. The ping condition becomes "not busy and (time reached or DoChatPingNow)", and the flag is cleared as soon as the ping branch is entered. I prefer this to moving nextPingToSendTime back. A flag leaves the schedule alone, and it keeps the intent readable in the debug path.

The busy check still wins. If the client is busy, the flag stays set and the ping happens on a later pass, which matches the existing retry behaviour. Clearing the flag inside the branch means one chat send produces at most one extra ping. I still need to find the chat-send code and set the flag there. A test should check two things. First, a send makes the next non-busy pass ping even before the scheduled time. Second, the flag survives busy passes and is reset after the ping.